The script-running helper's named parameters read poorly at call sites. `showProgress` is really a per-step progress callback, and `inputs` is really a list of temporary files the helper manages. The converter's calls should use names that say what each argument is for, so readers aren't misled.

The converter calls WflTools.RunScriptAsync twice: once to build the MCC from the STL paths, and once to mux the MCC into the video. Both calls pass a progress lambda mapped onto a range through ShowProgress (10 to 50, then 50 to 100), the cancellation token and the delay. They also pass a file list, _stlPaths in the first call and a one-element array holding _mccPath in the second. The helper's parameters are being renamed to `step` and `tempFiles`, probably in WflTools itself. These call sites use named arguments, so they stop compiling until they switch to the new names.

I'm only renaming the arguments. The lambdas, the ranges and the passed values stay the same. Other callers of RunScriptAsync elsewhere in the project need the same update, so I'll search for them. The new name `tempFiles` suggests these files may be cleaned up afterward. I should check whether that behavior already exists in the helper, because deleting _stlPaths could matter to callers that still need them. A test should confirm that progress still spans 10–100 across the two runs.